The XML doc comments on DataBindActions, and on other types across WK.Windows.Forms and the Radar projects, are written in Portuguese. Readers who don't speak Portuguese can't follow them. They should read in English and say exactly what they say today, without changing any code or enum values.

DataBindActions is a flags enum that tells FormDataBinder what to do with a control. It can do nothing, or show and read the bound property (Read | Write, which is the same as GetSet). The summary also warns that older screens mark only Read and that the control is still read back. The Insert member carries a short note that it also applies on inclusion. Both comments are in Portuguese, like the sibling comments in FormDataBinder, TipoAcaoItensEditor, TipoDigito and the rest, so I am translating them all together to keep the codebase consistent.

I am keeping the wording close to the original, including the caveat about legacy Read-only screens. That caveat explains why FormDataBinder checks against GetSet instead of Write alone. The members, their aliases (Get, Set, Recupera) and their values stay exactly as they are, so behaviour is untouched. A build is the only check needed. Portuguese identifiers such as Recupera and Mostra keep their names because callers use them.